Several UI tests click buttons by first casting them to IButtonController before calling SendClicked. The cast adds noise and ties the tests to that interface when the button can be clicked directly. Tests should press buttons in the plainest way and stay readable.

In the settings test I collect the Buttons under the page's StackLayout into a dictionary keyed by Text. For each link, "Terms and conditions" through "Report a problem", I click on the main thread through ((IButtonController)buttons[name]).SendClicked(). Then I wait for DeviceRequests.Made to record a browser open for each of the four URLs. The cast adds nothing that the button does not already give, and it couples the test to the controller interface. So I call SendClicked on the Button itself, still inside Station.OnMain so the click runs on the UI thread. The radio test's play button gets the same cleanup, so both tests press buttons the same way.

This should change nothing about what the test checks. The same five buttons are clicked and the same four URL waits follow. I should still confirm that SendClicked can be reached on Button in the UI framework version the project targets, because the build depends on it.